GetSubstrings works, but it uses opaque variable names (num1, num2). Because of them, a reader has to trace both loops to see which value is the string length and which is the substring length. The names should say what they hold, with behaviour left exactly as it is.

GetSubstrings casts source to a string and stores its length in num1. For each start position index1, it grows num2 from 1 until num2 would run past num1 - index1, then breaks. Each non-empty substring goes into the list. An existing comment already explains that num2 is the substring length, which is a sign the name does not carry that meaning itself. I am renaming num1 to sourceLength and num2 to substringLength. Once the name says it, the comment can drop its restatement of what the variable is and keep only the useful part about bounds and each substring appearing once.

I am leaving index1 and index2 alone, along with the loop structure. That includes the index2 <= sourceLength bound, the break, and the repeated casts, because changing any of them would risk behaviour in a purely naming cleanup. The variables are local, so nothing else needs to change. A test only has to confirm that the output is the same as before. For example, "abc" should give a, ab, abc, b, bc, c in that order, and an empty string should give an empty list.